The shared helper that builds a labelled folder row on the project record card is called just `Row`. That name is too generic. Its callers, including the layer card, don't read as "record row", and the name can be confused with other rows. Rename it to something that says what it builds, and keep behaviour unchanged.

In `MainWindow`, the private helper `Row(Grid, int, string, string, string)` builds one labelled line: a column head, a text field, and a button that copies the folder picked in the side panel. The record card calls it for the source, mirror and backup rows. This file's local function `LayerRow` also forwards to it for ИСХОДНИК, GIT-КОПИЯ and DOCS. The bare name `Row` says nothing about the record-card pattern, so calls like `Row(grid, r, ...)` read as a generic grid helper. I'm renaming it to `RecordRow`, which matches the comment that ties these rows to RecordCard.

Because this is a pure rename, the signature and arguments stay as they are. Every call site has to be updated: the record card's three calls and `LayerRow` here. Other places may call `Row` too, so I still need a project-wide search before building. I'll keep `LayerRow` as a thin local wrapper so the three layer lines stay short. There is no runtime behaviour to test. A successful build and an unchanged look on both cards are enough.